When a new search leaves the result list empty, the count of checked songs keeps its old value from the previous results. The checked count should always start at zero after results are reloaded, so the bulk add and play buttons follow the real selection.

The reset block after a search clears chkAll and calls ChangeSearchCount. When dgvList has rows, it unchecks each row, sets iCheckNum to 0 and disables btnMultiAdd and btnMultiPlay. When there are no rows, it disables chkAll and the two buttons but never touches iCheckNum. So an empty result leaves the old checked count in place. Any later logic that compares or increments iCheckNum probably starts from a wrong number, and the buttons could be enabled with nothing selected once rows come back.

The disabling of both buttons is the same in both branches, and the reset of the count is wanted in both. I will run them unconditionally, before the row check, and leave only the chkAll toggle and the per-row uncheck inside the branches. This also removes the duplicated button lines. A test should check two rows, run a search that returns nothing, and confirm iCheckNum is 0 with both buttons disabled. It should also check that a non-empty reload still clears every row.